When the server's ObjectVersion data lists an object that the client's local version data has no entry for at all, that object never gets included in the memory database sent back. Only objects that already exist locally with a lower version are synced. A newly introduced object, such as a new code or lookup table added on the server, therefore never reaches clients that have not seen it before. The wanted outcome is that an object missing from the local version list is treated as outdated and included, the same as any stale object.

In the loop over the server's ObjectVersion rows, I look up the matching local row with a Select on ObjectName. Right now the whole decision sits behind a check that the local row array is non-empty. Only inside that check do I compare dsOVserverVer against the local version and then fetch the data. For CodeTable the data comes from GetCodeTableDef and GetCodeTableByTableName. For every other object it comes from the "Get" + strObjectName + "ByCondition" stored procedure via DBSyncs. When the local row is absent, the object is silently skipped. That is the wrong default, because "unknown locally" really means "the client has nothing".

I considered adding an else branch that duplicates the switch. That would copy the CodeTable and default fetch logic. Instead I compute dsOVLocalVer up front: the local version when a row exists, otherwise -1. Then a single comparison decides. With a sentinel below any real version, a missing object always counts as older, and the switch body stays as it is, just one level less nested. This assumes real object versions are never below zero, which probably holds. It is worth checking how the ObjectVersion values are assigned. An object present on both sides with an equal or higher local version is still skipped, exactly as before. If several local rows share a name, only the first is used, as it already was.

The test should pin down the new case. Take a version set containing one object name that the other side lacks, such as Port at version 1. Call GetMemoryDBEx2 with that as the server data and the other set as local. Assert that exactly one table comes back and that its name is Port. The existing assertion that a bumped version yields the full set of tables should still pass.